When several entities exist and no default entity is configured, the user picks an entity at login. However, the main window's tree comes up empty because the window did not exist yet when that choice was applied. After startup, the main window should show data for the entity chosen at login.

Right now the start sequence runs AfterUpdate, then StartAfter, bails out if Closing, and then fetches the main form from GetFormMain and runs it. The entity chosen at login gets applied before StartAfter has built the main window. So when there is more than one entity and no default entity, nothing reloads the tree for that choice. I want a virtual hook on the base application that runs once StartAfter has created the main window and before Application.Run. It should be skipped when Closing is set. The override in the SIGE3 business program can then re-apply the current entity through AfterEntidadeAlterada, but only in the case where multiple entities exist with no default. This keeps the single-entity and default paths as they are. Reloading inside StartAfter itself would mix window creation with entity logic.

While I am here I am dropping SecurityName from the forms interface. Implementers and callers probably need a look. The test should insert a second entity and set it with SetEntidade. It then calls StartAfter and the new hook, and asserts the main form's Tree has nodes. Afterwards it cleans up the row and clears EntidadeActual.